Student view models in the teacher's edit-students screen are never freed while their user lives. Each one subscribes to the user's report and avatar change events, so the longer-lived user keeps every view model built for it. They should be collectable once the screen drops them.

Right now the constructor attaches ReportListChanged and AvatarChanged directly to `_user.ReportsChanged` and `_user.AvatarChanged`. The comment says the finalizer detaches them, but that cannot happen while the user lives: the user's event delegates hold strong references to this view model, so it stays reachable and the finalizer does not run. Every time the screen rebuilds its student list, the old view models probably pile up and keep reacting to events. Relying on a finalizer is the wrong tool. Explicit disposal would need every owner to remember to call it. Subscribing through `WeakEventManager<IUser, EventArgs>` lets the user reference the handlers weakly, and the same approach goes into the student-side UserViewModel.

The manager finds events by name, so "ReportsChanged" and "AvatarChanged" must match the IUser event names exactly. The handlers must also fit `EventHandler<EventArgs>`. The finalizer and its comment here still need a look, because there is no strong subscription left to remove. The `CurrentChanged` hookup on the view of `_reports` stays as it is. A test should create the view model, drop it, force a collection, and check through a WeakReference that it is gone. It should also check that raising either event on a live instance still refreshes the reports and re-notifies Avatar.